The gfX3 window has no menus and no actions, so a user cannot open a ROM or run anything from it. I want a File menu with Open and Exit, and a Graphics menu with Expand, Decompress and Compress that stay disabled until a ROM is open. Decompress should write each of the 221 graphics blocks to its own numbered .bin file next to the ROM. Compress should pack any of those files that exist back into the image. The status bar should report progress. The compressor also reads past the end of its input when a match runs to the last byte.

The form already holds the working parts: `compress`, `decompress`, `Expand_Graphics`, and the `PCaddress` and `LOaddress` mappings. Nothing reaches them yet. `Form1_Load` is empty, and no designer method builds the menus, status bar, progress bar or file dialog. So I write `InitializeComponent` in the designer region. It adds a File menu with Open, a separator and Exit, and a Graphics menu with Expand, Decompress and Compress, each starting disabled. It adds a two-panel status bar that starts with "No ROM open", a hidden progress bar, and an open dialog filtered to *.smc and *.sfc, with an All files option. I still need to check that the field declarations match these names.

The handlers follow one layout. The pointer table sits at 0x37732 and holds 221 entries of five bytes: a three-byte SNES address (low byte first) and a two-byte decompressed length. Expand reads the table and nine banks of graphics from 0xD0000 in an unheadered image, then calls `Expand_Graphics`. It writes the table back and writes 0x200000 bytes at 0x200000, so the file grows to 4 MB. Decompress converts each entry with `PCaddress` and reads enough compressed input, then writes exactly `length` bytes to a file named by `Path.ChangeExtension` with a three-digit index. Compress reads each file that exists, packs it, and writes the result at the address the table already holds. Missing files are skipped, so a user can rebuild only the blocks they edited. I keep this per-file layout instead of one combined dump because users edit blocks one at a time.

I size the buffers from the format instead of guessing. A block made only of literals takes 9/8 of its length, and the decoder reads one flag byte past the last token. That gives a read buffer of `length / 8 * 9 + 10`. A copy token can write up to 62 bytes past `length`, so the output buffer gets 64 bytes of slack. Only `length` bytes go to disk. The compressor's output buffer uses the same 9/8 bound.

While tracing compress against short inputs I found the real bug. The loop that extends a match checks `matchLength < 63 && i < inputLength`, then increments `i` and reads the input at `i`. When the match reaches the last byte, `i` becomes `inputLength` and the read falls off the end. The bound has to be `i + 1 < inputLength`, so the extension stops at the final byte. Any block whose last bytes repeat earlier data would hit this.

The launcher also needs a change. It sets `Thread.CurrentThread.ApartmentState` inside `WinMain`, which is the obsolete way to do it. The open dialog needs STA. I add a `Main` marked `[STAThread]` that calls `WinMain`, and drop the manual setting.

Tests should pin down these things. `PCaddress` and `LOaddress` should round-trip across 0x200000 up to 0x3F8000 and return zero outside their ranges. Expand should give a 4 MB file, with each block in its slot in the new area and the table pointing at it. Decompress should write one file per entry that matches the reference data. Compress followed by Decompress should return an edited file unchanged and leave blocks whose files were deleted untouched. Input made only of literals should compress to whole groups of eight. The tests can drive the handlers through `PerformClick` on the menu items.